Skipping the tutorial marks it as finished, but the player gets none of the things its steps hand out. A player who plays through ends up with the tutorial coins (the tutorial_give_coin reward plus the loan, 1500 in all), the tutorial caretaker, and artifacts 1 and 2. A player who skips starts at zero coins, with no caretaker and no artifacts. That breaks the early game: the first main quest points at artifact 1, but the exhibit has nothing to offer. A skipped tutorial should leave the player in the same state as a completed one.

Right now the skip path sets the EndTutorial flag and brings up the museum and HUD, and little else. None of the grants the tutorial steps perform along the way are applied. The tests built on StartedGame.PastTutorial have adapted to that. They give themselves coins with GainCurrency, they unlock caretaker 1 by hand through CaretakerController.UnlockCaretaker, and they assert balances that start from zero. Those workarounds hide the gap a real player runs into.

The cause is that the rewards live inside the individual tutorial steps. Skipping bypasses the steps, so it bypasses the rewards too. I could keep patching each test with manual grants, but that only confirms the broken state as the baseline. The skip itself should apply what the steps give: the tutorial coins and the loan, the caretaker named by TutorialController.TutorialGainCaretakerId, and artifacts 1 and 2. Then a skipping player can follow the first main quest, and the test setup shrinks instead of growing. I would rather derive the caretaker from TutorialGainCaretakerId than hard-code an id, so the skip stays in step with the tutorial data.

The main guard is the tutorial test, renamed to say the skip ends with what its steps give. It should check three things: the coin balance is 1500, the tutorial caretaker is owned, and opening the artifact tab and clicking the first exhibit lists exactly artifacts 1 and 2 in the swap view. That last check pins down the player-facing symptom directly.

Every test that assumed an empty start now has to be rebased, and this file has several. The store bundle purchase must expect 1500 on top of the 20 * 1000 coins. The cloud save check no longer needs to add 1234 coins; it can expect 1500 in user_data directly. The cheat test's coin total becomes 1500 + 500. The upgrade test depends on the player not having money, so it should spend the skip's coins first with the coin cheat at -1500, rather than having its expectations rewritten.

The mailbox test needs more care. It mails artifact 2, which the skip now already owns. So it should mail artifact 3 instead, to still prove that the mail grants something new. Achievement type 2 then counts three: the skip's artifacts 1 and 2 plus the mailed one. That is worth a comment so the 3 doesn't look arbitrary.

Other files follow the same pattern. The caretaker tests drop their manual unlocks and coin grants. The free gacha draw may now land on caretaker 1 again, so that test must accept a duplicate-result popup when nothing new is hired. The artifact tests must pick swap slots by artifact id rather than by position, since artifacts 1 and 2 now occupy the list. The tap reward test should measure coins relative to the starting balance. The collection view should list 1, 2 and 3 as owned. One exhibit test needs exactly 150 coins, so it should cheat away 1350.